The main window of the rental app has buttons for vehicles, customers, contracts, creating a contract, settings, the home summary and "About". Nothing automated checks that each of these opens the right screen inside the content panel and highlights its button. Nothing checks either that the summary shows the current count of available vehicles, or that the About dialog shows version v1.0.4 and lets the user send a request through its request form. I want this whole navigation path covered so a broken menu wire or a stale version label is caught.

AnaForm hosts child screens inside pnlContent. Each menu button is expected to swap in one form: btnAraclar opens AracForm, btnMusteriler opens MusteriForm, btnSozlesmeler opens SozlesmeListeForm, btnSozlesmeOlustur opens SozlesmeOlusturForm, btnAyarlar opens AyarlarForm and btnAnasayfa opens OzetPaneliForm. The active button is marked with Color.LightGreen. I'll drive each button with PerformClick in a loop. After every click I'll assert that exactly one Form sits in pnlContent, that it has the expected type, and that the clicked button's ForeColor is LightGreen. Using Single() also checks that the previous screen is removed rather than stacked. Ending on the home button lets me read OzetPaneliForm.lblBosArac and compare it to VeritabaniModulu.AracSayisiGetir(False), with seed data from OrnekSozlesme so the count means something.

The About button opens modal dialogs, so I'll reuse the existing MesajlariYakala helper. It runs an action and hands each dialog that opens to a callback. Any dialog that is not HakkindaForm, which should be the TalepForm, gets closed at once. For HakkindaForm I'll check that lblSurum contains "v1.0.4". Then I'll BeginInvoke the btnTalepGonder click followed by a close, so the nested modal opens from inside the About dialog's own loop rather than blocking the callback.

Finally I'll assert the order of the opened dialogs is HakkindaForm then TalepForm. That confirms the request button really opens the request form. The version string has to match what the About form shows, so if the version is bumped elsewhere it still needs a look here.